The test harness for the example game only hides the top-level screens under the game root after running their Start. Windows nested deeper inside those screens stay active and un-started, so tests begin from a state unlike the real game. Every window at any depth should start hidden, with its Awake and Start already done.

Right now, after root.SetActive(true), the setup loops over the direct children of root only. For each child whose MonoBehaviour lives in a namespace starting with "meldenex.ui" and is not UIGame, it sends "Start" and deactivates it. Anything nested under those screens, such as UIWindow or UIVisible components further down, is never started or hidden. Also, GetComponent<MonoBehaviour>() can return null for a child that has no behaviour, and the current code would then throw on GetType(). That does not matter at the top level today, but it would once deeper objects are walked.

I'll move this into a recursive helper that walks the whole hierarchy. A flag tells it whether it is at the screen level. The namespace rule only applies to direct children of root, guarded by a null check. At every depth, UIWindow and UIVisible components are started and hidden. The helper recurses into each child before handling the child itself, so inner windows are started and deactivated before their parent screen is. Setup should then still send "Start" to root. A test should check that a nested window starts inactive and has already run its Start.